Clearing the active image, by setting `ActiveImageInfo` to null, currently crashes. The crash happens in logging, in the selection step, or in the code that rearranges the selected and award lists. The same code also fails when an image has no `ImageInCompetition` record attached. Clearing the selection should be a normal operation. With no active image, nothing should be selected, other images should be deselected as requested, and the log should still get an entry. Images without a competition record should count as ungrouped, not cause an exception. At the moment the only way to "unselect" is to leave a stale image active.

Today the `ActiveImageInfo` setter dereferences `_ActiveImageInfo` unconditionally. The logging branch reads `ImageInfoType`, and the non-image log message reads `ImageIndex`. After the property-changed notifications, the selection block either sets `IsSelected = true` when there is no `ThumbsDispatcher`, or checks `!_ActiveImageInfo.IsSelected` before dispatching. A null value throws at the first of these it reaches. The list-handling loop further down carries a comment saying NewImage and its `ImageInCompetition` must be non-null past that point. The deselection loop guards `NewImage == null` but then reads `ImageInCompetition.SeqId` on both NewImage and each `ThisImgInfo` without checks. So null is plainly not a supported value anywhere along this path, even though clearing the selection is a reasonable thing to want.

I want null to mean "no image": nothing gets selected, and in the paths that deselect others, every image is deselected. In the setter I can make the log condition null-tolerant. A null image then falls into the generic branch, which logs the index and type through null-conditional access and so prints empty values instead of throwing. For selection, I add an `_ActiveImageInfo != null` guard to both the dispatcher-less branch and the else-if. With null, neither branch runs and the dispatcher is never touched. I could instead return early from the setter, but that would skip the log entry. It would also skip the `OnPropertyChanged` calls for `ActiveImageInfo` and `ThumbsImageCounter`, and bindings need those when the selection is cleared.

In the grouping loop, a SeqId of 0 already means "groups nothing". So the natural reading of a missing NewImage or missing `ImageInCompetition` is SeqId 0, expressed with `?.` and `?? 0`. Once the coalesced value is nonzero, NewImage and its record are known to exist, so the right-hand comparison can keep plain access for NewImage. Only `ThisImgInfo.ImageInCompetition` needs `?.`. A null there produces a lifted comparison that is false, so such an image never joins a group. With a null NewImage, `ThisImgInfo == NewImage` is false for every element and the whole condition fails. I believe this case is reached only when DeSelectOtherImages is set, so every selected image should end up deselected; I still need to confirm that the other branch actually deselects and that no other caller passes null.

The deselection loop gets the same treatment. A NewImage without a competition record coalesces to 0 and deselects everything other than NewImage. A `ThisImgInfo` without a record compares null against an int, which is true for `!=`, so it is deselected. That is consistent with treating it as ungrouped. I leave `ThisImgInfo` itself un-null-checked, assuming the subgroup collections never hold null entries, and I should check that assumption.

Tests should cover several cases. Setting `ActiveImageInfo` to null with logging active and inactive should not throw, should raise both property-changed notifications, and should select nothing, both with and without a `ThumbsDispatcher`. Setting it to a normal image should behave as before. The grouping path with a null NewImage and DeSelectOtherImages should deselect every selected image. A nonzero SeqId group should still move together. Images lacking `ImageInCompetition` should be neither grouped with NewImage nor spared from deselection.